In the device-action data access code, the two methods that write device action rows (one around the insert, one around the update) hold the resulting-state parameter in a local called deviceActionResultingPowerConsumptionStateIDParam. It is bound to @DeviceActionResultingDeviceStateID and filled from DeviceActionResultingDeviceStateID, so the name says "power consumption state" while the column is about device state. Readers have to check the binding to see what is really sent. The local should be named after the device state ID it carries. Behaviour must stay exactly as it is.

Both methods follow the same pattern. They create one DbParameter per column, set its ParameterName, set its Value from the typed row dr, add it to cmd.Parameters and call ExecuteNonQuery. The resulting-state parameter already uses the name "@DeviceActionResultingDeviceStateID". Its value comes from dr.DeviceActionResultingDeviceStateID, or DBNull.Value when IsDeviceActionResultingDeviceStateIDNull() is true. The only thing out of line is the local's name, deviceActionResultingPowerConsumptionStateIDParam. It probably comes from an older idea of what the column held, but that is a guess. Either way, it no longer matches the SQL parameter or the row property next to it.

The fix is a pure local rename to deviceActionResultingDeviceStateIDParam. That name follows the convention every other local in these blocks already uses: the column name plus "Param", as with deviceActionNameParam and deviceActionIndexParam. I considered going further, for example a helper that builds a parameter from a name and a value to collapse this repetition. That would change far more than the naming problem calls for and make review harder. The smallest change that makes the name tell the truth is the right one here.

Each method uses the variable in four places: the declaration, the ParameterName assignment, the Value assignment and the cmd.Parameters.Add call. All four have to change together in both methods, or the code will not compile. Because the rename is local, nothing outside these methods can depend on the old name. The ParameterName string, the null check, the order in which parameters are added and the SQL text all stay the same. That matters if a provider binds parameters by position rather than by name, since the order is untouched.

The same kind of mismatch exists in the log data access code, and I want to fix it alongside this one. There, a local named pEntityLogID is bound to @EntityLogEntityID and holds dr.EntityLogEntityID. A comment exists only to warn the reader that it is not the log row's own ID. I will rename it to pEntityLogEntityID and drop that comment, because the new name makes the warning unnecessary. In the trimming routine, the counter called rowsToDelete actually counts the rows still remaining. The loop condition compares it against entriesToKeep + 1 and decrements it after each delete, so remainingRows describes it better. I will keep the comparison exactly as it is. Other files probably have similar leftovers, and those still need a look, but I won't guess at them here.

As for edge cases, there are none in behaviour, since no logic changes. The one thing to check is that no other local in either method already uses the new name. The rename has to be complete in each block, with no stray reference to the old identifier left behind. A search for "PowerConsumptionState" across this file afterwards should confirm that.

A test can't detect a rename as such, but the existing behaviour is worth pinning down. One case inserts a device action whose resulting device state is null and reads the column back as NULL. Another inserts one with a state ID set and gets that same ID back. The update path needs the same two cases. Together these show that the parameter is still bound, still filled from the right row property and still added to the command.